The point and rect wrappers reach into their native blocks by casting the struct pointer to an int pointer and using indices 0 through 3. Nothing in the text says which index means x, y, width or height, and the code quietly depends on CMCTPoint and CMCTRect being laid out as packed ints in that exact order. This makes the offset and corner arithmetic hard to read and easy to get wrong. The code should read and write the native structs through their named fields, with no change in behaviour, so the wrappers stay correct and can be understood at a glance.

Right now every constructor and helper in CMCTPoint_ex and CMCTRect_ex reads or writes the native block through something like ((int*)intPtrValue)[n]. For a point, index 0 is x and index 1 is y. For a rect, indices 0 to 3 are x, y, width and height. The code zeroes the block, copies from another rect, builds a rect from two corner points, and works out TopLeft, BottomRight and the offset rects, all through those bare indices. It works only as long as the struct layout and the index order both match what the comments claim.

The root issue is that the code treats a typed struct pointer as a raw int array when the fields have names. Anyone reading the corner constructor has to translate "br[0] - this[0] + 1" back into "br.x - x + 1". A change to the struct, such as reordering fields, adding padding, or widening a member, would break every one of these sites with no compiler error. The comment on the point constructor even says the rect code reads the fields as index 0 and 1, so that coupling is written down as an assumption.

My plan is to use the member access the pointer type already offers: intPtrValue->x, ->y, ->width and ->height, and cmctp->x and ->y on points. I would rather keep the typed pointer and name its fields than copy whole structs by value, for example with *intPtr = *intPtrValue in the assignment method. A struct copy would also carry any extra fields the struct might have. Field-by-field copying matches exactly what the code copies today, which is four ints. I'm also leaving the allocation, the flag and finally cleanup, and the Module1.@new size calculation alone, since this is a readability change and not a restructure. The only comment I change is the point constructor's, where I drop the line about index reading because it stops being true.

The edge cases are mostly about keeping the arithmetic exact. In the corner constructor, width is br.x - x + 1 and it reads x after it has been assigned from tl. That ordering has to stay so the result still equals br.x - tl.x + 1. BottomRight still computes x + width - 1 and y + height - 1, so a rect of (10,20,10,10) still gives (19,29) and a zero width still yields x - 1, as the comment says. The offset helpers still add or subtract the point from x and y and keep width and height unchanged. The zeroing before the copy in the copy constructor stays, even though it is redundant.

I still need to confirm that CMCTPoint and CMCTRect expose fields named x, y, width and height with those exact spellings, and that they are ints, so the assignments compile without casts. I should also check whether other wrappers or files use the same int-index pattern on these structs. Anything outside the wrappers is beyond this change, but it is worth a look.

A test should pin down the values that round-trip through the wrappers. It should build from x, y, w and h and read them back. It should build from two corner points and check that width and height include the +1, and that BottomRight gives the original bottom-right point back. It should check that copying from another rect leaves two independent blocks, so disposing one does not affect the other. It should check that the add and subtract offsets change only x and y. Finally, a default-constructed rect and point should read as all zeros.